When a project is loaded, a channel that was saved with an empty description comes back with the description of the channel read before it. Loading should restore each channel's fields exactly as saved, so that blank descriptions stay blank after a save and reopen.

The project loader reads channels in a loop over temp_count. It fills a single temp_Channel and adds it when the multiplier text is read. The existing comment says plainly that temp_Channel is reused across channels and processes. So any field that is missing from one channel's XML keeps the value from the previous channel. An empty description is probably written without a text node, so it never overwrites the stale value. I'll fix this at the source. At the top of each loop iteration I create a fresh INPUT_CHANNEL and set description to "" explicitly. This resets every field per channel, and I don't have to special-case empty elements in the reader. I'll also drop the now-false part of the comment.

For the round-trip test, I add a third channel after one that does have a description and clear its txtDescription. After reopening the project, listchan[2].description of worker 0 must be "". The overall saved state must also still match.